The shared UI library and event logger have been renamed from the Casio prefix to Dordario: CasioEventLogger is now DordarioEventLogger, CasioPopupBase is now DordarioPopupBase, and so on. The ObvaLix popups and overlays, including TimeStampAlertOverlay, still refer to the old names, so the project no longer builds. Every reference needs to move to the new names. Nothing the user sees should change: layout, fonts, the close button, and cancel firing at most once must all stay as they are.

TimeStampAlertOverlay is a full-screen dimmed notice. It derives from CasioPopupBase and imports CasioEventLogger. It builds a close image with CasioImage and a centred description with CasioLabel, using the HIRA_KAKU_PRO_N_W6 design font. Its TopMargin helper adds CasioNavigationPage.ContentsAreaMargin.Top to CasioViewConstants.STATUS_BAR_HEIGHT. Each of these names belongs to the renamed library, so every one of them breaks. The same pattern shows up in StepCompletePopup, StepCompleteBlackPopup and the guide-top page. Those also use ICasioTheme, CasioShapeView, CasioBalloonView, CasioAnimatableImage, the CASIO_Lib namespace and WatchView.WatchMode values such as CasioMenu_GuideTop_Preconnect. This is a mechanical rename and I will do it across all of them together.

I considered type aliases or thin shim subclasses that keep the old names alive. I decided against it. The library itself has adopted the new names, and shims would leave two vocabularies in the codebase and hide stale references. A straight substitution is easier to review. I am only renaming identifiers: the fonts, sizes, colours, offsets such as 15 and 16, the automation IDs and the "cmn_btn_close" image source all stay as they are. I have to be careful that static members keep their names under the new type. DordarioLabel.HIRA_KAKU_PRO_N_W6 and DordarioLabel.OSWALD_BOLD must exist unchanged, and so must DordarioViewConstants.STATUS_BAR_HEIGHT. I still need to confirm that against the renamed library.

After the rename, a project-wide search for "Casio" and "CASIO" in identifiers should come back empty, apart from any resource strings that are meant to keep it. The main check is that the project builds. A UI test should confirm three things: ATLabel_Description is still centred below the top margin, the close button sits where it did, and tapping close or pressing back runs ExecCancel only once.